Battle AI crashes when a unit's skill list contains a skill that has no target selector. The decision step assumes every skill can be range-checked and that the first skill defines the unit's attack range, so the turn fails with a null reference. Units with such skills should still decide whether to attack or move, using a skill that actually has a range.

In the attack/move decision, after computing horDist, the loop over skills calls skills[i].Selector.RangeCast(_current, target) for each entry until one passes and returns Attack. If a skill the loop reaches has a null Selector, that call throws before any later skill gets a chance. Later the code uses skills[0].Selector.Range twice: once to build the range tuple passed to GetPositionInfo, together with borderSkill.Selector.MinRange, and once in the Where filter comparing distanceToEnemy against range plus _current.SkillRangeAdd. So a null selector on the first skill also crashes there.

I'll skip null-selector skills in the cast loop, and pick a "range skill" once: the first skill with a non-null Selector, falling back to skills[0] if none has one. That replaces skills[0] in both range uses. If every selector is null the fallback still throws. That's acceptable for now, because borderSkill.Selector is dereferenced anyway and I haven't checked how borderSkill is chosen; that needs a look. GetFirstAvaliableSkill might also touch Selector and should be checked too. A test should use a unit whose first skill has no selector and a later ranged skill, and assert it attacks in range and picks positions by that later skill's range.